The restore and backup jobs each build the same spProcessMonitor call by hand to report progress. Only the process ID and the status text differ. Progress reporting should have a single shared path, so the parameter list can change in one place and stay consistent across both jobs.

Right now updateProgress in the restore class builds a list of six SqlParameters (GuidCompany, GuidControl, Percentage, ID_Process, ProcessDescription, StatusProcess) and runs spProcessMonitor against DB_Directory through its own _dataContext. The backup class has a copy of the same body, with ID_Process 1 and "Backup" in place of 2 and "Restore". StoredProcOperations in the repository already holds the process-monitor reads (getProcessMonitorRows), so it is the natural place for the write too. I'll add a method there that takes the ID and status as arguments. Each updateProgress then becomes a one-line call, constructing StoredProcOperations with guidCompany.

Both callers have to change together. Whether _dataContext is still used elsewhere in these classes needs a look before I touch it. Creating a new StoredProcOperations on each progress update is probably cheap, but its constructor deserves a check. A test should confirm that restore still sends ID_Process 2 with "Restore", backup still sends 1 with "Backup", and every parameter name and value reaches spProcessMonitor unchanged.